Several recompiled ARM9 functions that return by popping their return address off the stack end up in the wrong instruction set. Before returning they set the CPSR Thumb bit (bit 5) from bit 0 of R14, but R14 at that point is not the address being returned to. When a Thumb caller reaches one of these functions, it can come back in ARM state, or the reverse. The Thumb bit should follow bit 0 of the address the function actually returns to. The same bug is in several other files and should be fixed there too.

Each of these functions ends the same way. A value in `__sp_3` is the return target. It is probably the word popped from the stack into PC. Under some condition the code calls `Recomp.IndirectJump(ctx, __sp_3)` and then `Recomp.TailJump(ctx, __lr_0, ret)`. After that it runs `ctx.WriteCPSR((ctx.CPSR & ~0b00100000u) | ((ctx.R14 & 1) << 5), 0b11111111)`, so the Thumb bit is taken from the live R14.

That is the wrong source. Popping into PC is an interworking return: bit 0 of the loaded word picks the state to continue in. R14 only matches that word if nothing has written to it since the function pushed it. Any nested call made with a link overwrites R14. After such a call, R14 probably holds a return address inside this function, not the caller's. So the bug likely only shows in functions that call out, and a Thumb caller would then get cleared bit 5 and resume in ARM state. Where R14 happens to still equal the popped value, the old code gave the right answer by chance.

The fix is to read bit 0 from `__sp_3`, the same value passed to `IndirectJump`. That keeps the state switch and the jump tied to one value, so they cannot disagree. I considered copying `__sp_3` into `ctx.R14` before the write. That would change a guest register the real instruction never touches, so I won't. Moving the CPSR update into `Recomp.IndirectJump` would be tidier, but it changes shared helper behaviour for every caller. That needs its own review, so I'm keeping this local.

The rest of the expression stays as it is. Only bit 5 is cleared and replaced, and the write mask stays `0b11111111`, so the other low CPSR bits are untouched. I'm also rewording the comments, including the one that points back to FUN_020752EC, to say "the return address" instead of R14. Otherwise they would describe the bug. The same pattern shows up under other local names in other files: `ret`, `popped_pc`, `_TV`, `_t12`, `jumpTarget`, and others. Each needs the same switch to its own popped value. I still need to check that in each of those functions the chosen local really is the word loaded into PC, and not a stale copy.

A test should call one of these functions from a Thumb caller, have the function make a nested call, and then check that CPSR bit 5 is set after the return. A matching test from an ARM caller should check that the bit is clear. Both should confirm that the other bits in the low byte of CPSR come through unchanged. It is also worth covering a function with no nested call, to show that the case which worked by chance still works.